Auto-scan handles the paragraph being typed differently from a full-document scan. Text containing "%22" is sent to the analysis service as-is rather than with a real quote, so findings after it land in the wrong place. A cursor at the start of a paragraph is taken to be in the previous paragraph. And a failed text fetch hands callers null. The typed paragraph should be sent, located and handled like a full scan.

The full-document path already turns "%22" into a quote before sending, but the mapper does not yet do the same for each paragraph. The per-paragraph builder here passes paragraphArray[paraNum - 1] through untouched, so the service sees different text and offsets after the quote shift. I'll apply the same Regex.Replace there, not some other decoding, so both paths send identical strings. A test can check that GetCurrentParagraphText(1) sends the same text as the document scan, ignoring the trailing "\r".

In the paragraph lookup, both bounds are inclusive. Word's Range.End of one paragraph equals the next one's Start, so a cursor at the head of a paragraph matches the earlier one first. Making the end exclusive resolves that position to the later paragraph. If no paragraph matches, Count + 1 is still returned. A position equal to the last paragraph's End now misses, so I should check whether the cursor can sit there and how callers treat Count + 1. The catch that returns null should return an empty array, so callers can loop over the result without a null check.